Two gameplay reactions never happen. When goods fall off the truck bed, the count on screen updates but the lost-goods outcome is not checked at that moment. When a loader starts unloading, the game rule does nothing. Both should take effect as they happen.

CarParkGameRule registers its handlers with NotificationCenter in a long list of AddObserver calls, and each handler is keyed by its method name. LoaderBeginUnloadMission is missing from that list, so that notification reaches nothing in this class, even though LoaderUnloadMissionOver is registered. I add that one registration. AddObserver skips an observer it already holds for a name, so the handler cannot fire twice. The GoodChange handler already stores nowGoods from the GoodTriger sender and refreshes the UI through FreashGoodData, but it never calls ShowGoodLoseOver. So the check for lost goods probably runs somewhere else or not at all. The simplest fix is to call ShowGoodLoseOver right after the UI refresh, so every change in the count is checked at once.

One edge case needs a look. GoodTriger also posts GoodChange from Start with the full count, and it stops counting after FenLi. I still need to confirm that ShowGoodLoseOver does nothing while the count is full. A test should check three things: losing goods past the limit triggers the loss at once, starting a level does not trigger it, and a loader's unload start now reaches the rule.